Our geometry extensions for Revit curves can give a curve's middle point, but they cannot tell whether a point lies on a curve or whether two curves meet end to end. Callers working with arcs and other non-line curves need both checks, using the same tolerance already applied to lines.

Today the extension class over Curve only exposes a middle-point helper that forwards to CurveUtils.GetMiddlePointOfCurve. For lines, LineUtils.IsPointInLine already answers whether a point is on the line, but there is nothing equivalent for a general Curve. Nor is there a one-call check that two curves touch at their ends. I'll add two thin extensions, IsPointOnCurve and IsCurvesConnectedWithEndPoints. They forward to CurveUtils.IsOnCurve and to CurveConnectionUtils.GetCurvesConnectionData, reading its IsConnected flag. Writing projection or endpoint-distance logic here again would only drift from those utilities.

The tolerance is fixed at 1e-5 feet, which I take to match what IsPointInLine uses for lines, so both kinds of curve behave alike. The doc comment should say the curve's ends count as on the curve. Tests should cover these cases: a point exactly at an end, a point on an arc's interior, a point just past 1e-5 off, and two curves whose ends differ by less than and more than that distance.